Several lookup methods in the PELROTIX1 module declare a local variable, assign it the result of a query or string build, and then just return it. One example is the parcel lookup, where the variable is initialised to null and then immediately overwritten. This adds noise and makes the methods harder to read. The methods should return the computed value directly, with identical results.

In this file, the method that looks up an EvidenciaParcely by its parts declares `parcel` as null, assigns it the result of `ModelDataTable.SelectSingle<EvidenciaParcely>` with the filter and parameters, and then returns it. The EvidenciaNehnutelnosti lookup by land parcel and address does the same with `property`. The null initialisation is a dead store, and the temporary adds nothing. The same pattern appears across the module: the koef tax rate, PARAMSAM and paramsam parameters, DOKLADY cancellation document, NEDOPL arrear, r_zaznam record, R_ULOHA task, and the registry case-number string builders. I'll return the expression directly in each place.

This is purely a readability refactor. The calls, their arguments and the parameter setup stay exactly as they are, so the behaviour is unchanged. That includes whatever `SelectSingle` returns when nothing matches, probably null. I'm not touching the methods' error handling or adding any null checks. I could have renamed the locals instead, but removing them is simpler and removes the dead null assignment. Existing tests for these lookups should keep passing unmodified. A quick check that each method returns the same object or string as before, for both a matching and a non-matching key, is enough.